The shared test setup registers the TalkUI prefab with no Image components on its speaker name and avatar parts. Tests that run story talk, such as the new scene component tests of the next-app teaser screen, need those parts to carry Images the way the real prefab does.

Right now RegisterCommonPrefabs registers TalkUIController under "TalkUI" with no configuration callback. The other registrations show the pattern I need. For example, SceneLocked gets a Button added to btnLock. So the controller's RectTransform fields exist, but nothing visual is attached to them. The controller probably reads or toggles an Image on leftName, rightName, leftAvatar and rightAvatar when it shows a speaker. With the bare prefab, a test that drives PlayStoryTalk through a NextAppControll subclass would probably fail on a missing component instead of testing the behaviour.

I'll use the existing configure overload of Prefab and add an Image to each of the four parts in a loop. That mirrors how SceneLocked is set up and keeps the fix in the shared registration, so every test gets it. Patching individual tests would miss some of them. I still need to check whether the controller needs anything else on those parts, such as a Text on the name parts. A test should run a talk through both sides and confirm the speaker visuals switch without errors.